Activating the Ajax config feature does not reliably put the handler into web.config, and deactivating it leaves the handler in place. Activation should write the entry into the applied configuration, and deactivation should take back out exactly the entry the feature added, so that turning the feature off and on leaves web.config in the right state.

Today the outer method calls AddAjaxHandlerToWebConfig and only then calls app.Update(). Inside AddAjaxHandlerToWebConfig, though, the modification is added to or removed from WebConfigModifications, and the apply step that probably follows runs before the web application has been saved. Only saved modifications are applied, so the change never reaches web.config. Removal has a second fault. It builds a fresh SPWebConfigModification and passes it to Remove. Remove compares references, so the new object never matches the stored entry and nothing is removed.

I am moving app.Update() into AddAjaxHandlerToWebConfig, just after the add or remove and before the apply step. That also covers callers that use the public method directly. For removal, I walk a copy of the collection with new List<SPWebConfigModification>, because removing while enumerating would throw. I remove every entry whose Owner, Name and Path match. Matching on those three instead of full equality also catches entries whose Value differs, such as another version string. The sibling config classes need the same fix. Tests should check AppliedWebConfigModifications after activation, and check that both collections are empty after deactivation.